The designer's reports, order lists and connection code refer to interface kinds that `CommunicationInterfaceTypes` does not define. Examples are ETH1 through ETH4, RS232, RS485, CAN, SPI, PFC200, VBOX, the WAGO analog and digital I/O kinds, and Unknown. Because those names have no members, that code cannot build. The enum needs a member for every interface kind the designer names. The values already defined and stored must not change, so existing projects and data keep loading.

Today `CommunicationInterfaceTypes` is a byte enum. Its explicit values run up to NoToken_SubInterface = 80. It has aliases such as CI_Bacnet = BacnetIP and CI_ModbusTCPIP = ModbusIP, and it ends with NONE = 254 and NotDefined = 255. The connection view model switches on `commInterface.Type` using cases like ETH1, ETH2, ETH4 and RS232, and none of those exist in the enum. I'll add the missing names with fresh explicit values in a block starting at 120. That leaves a gap after 80 and stays well below 254, so existing values keep their meaning. Unknown looks like the same thing as NotDefined, so I'll make it an alias rather than give it a new number. Everything has to fit in a byte, and the new block stops at 155.

Some new names sit close to existing ones, such as BACnet next to BacnetIP/CI_Bacnet and Ethernet next to CI_Ethernet. I'm giving them distinct values rather than aliasing them, because I can't be sure they mean the same thing, and a wrong alias would make two switch cases collide. That is a judgment call, and where these values get persisted still needs a look. The ports enum gets the same kind of additions, and the view model's module filters move to ConnectionObject.ComInterface and HAddress. A test should check that every old numeric value is unchanged, that Unknown equals NotDefined, and that all new values are distinct.